The magazine screen creates a new render texture every time it renders the cover. The previous texture object is never destroyed, so repeated renders leak RenderTexture objects. Each render should replace the old texture so only one exists at a time.

Today the render path destroys the old m_CoverRender but then simply assigns a freshly constructed RenderTexture (m_MaxRenderSize square, 16-bit depth) to m_RenderTexture and calls Create. Whatever texture was there before loses its reference without being destroyed. OnDisable only calls Release, which frees the GPU memory but leaves the object itself around. So every re-render while the screen is open probably strands one more managed texture object. I destroy the existing m_RenderTexture right before allocating the new one, guarded by a null check for the first render. I keep the allocation as it is rather than reusing one texture, because the current flow creates a texture per render and the size and format stay the same. I also update both comments so they describe the new lifetime.

One edge case: the texture could still be bound to a camera target or a UI element when it is destroyed. That use probably needs a look, although the new texture is assigned right after. Destroy is deferred to the end of the frame, which should cover any use within the same frame. OnDisable keeps its Release-only behaviour, so the final texture object is only destroyed at the next render. A test should render several times and check that the count of live RenderTexture objects stays at one.